The page labeling collection no longer lines up with the members it relies on. The number-array accessor it uses to read each page number, and the page labeling range property that exposes the range dictionary, now go by other names. Reading, inserting and replacing page label ranges in the /Nums array should keep working as before.

The collection treats /Nums as pairs. When loading, it steps through the array two at a time while i is less than Length - 1, so an unpaired trailing entry is ignored. At each step it reads the page number at i and wraps the dictionary at i + 1 in a PdfPageLabelingRange. InsertItem puts a PdfCosNumber at 2 * index and the range's dictionary at 2 * index + 1, and SetItem overwrites both slots. Today it reads the number through GetNonNegativeInt32 and the dictionary through a property named OpenPath. Those members are probably being renamed as part of the same effort that touches the forms and graphics code, so this file has to follow.

I'll switch the read to GenerateClient and use RangeDictionary in both InsertItem and SetItem, keeping the pairing logic untouched. GenerateClient is an unclear name, and I still need to check that it keeps the same non-negative integer contract. Tests should check three things: a 5-element /Nums loads as two ranges, an insert places the number and dictionary at the right positions, and a set replaces both.